Some methods of the shape and join-lookup code use cryptic parameter and local names like `_first`, `_prm`, `_scn`, `_lt`, `_ll`, `_lrc`, `_cf`, `_ct`, `_tzd` and `_tmd`. Worse, `_lv` and `_ll` swap meanings between methods: in some `_lv` is a layer vector and in others an int, and `_ll` is an int in one place and a layer in another. This makes the point-deletion shifting and the join seek logic hard to review. The names should say what each value is, and the comments should match. Behaviour must stay exactly the same.

`DeleteMultiPart` removes a point by shifting later entries down one slot. It overwrites its ref parameter `_first` with `GetNumPoints()` on entry, so whatever the caller passes is ignored. It then starts a counter `_lrc` at `_prm + _scn + 1`. For each slot from there to the last point, it reads X and Y at byte offset `_lrc * sizeof(DRAROVEL_Point)` and writes them one point lower. It repeats the same shift one double at a time in `FPointsZ` and `FPointsM` when `FDimension` includes Z or M. Last, it decrements the int part entries at byte `40 + i * sizeof(int)` for i from `_ll + 1` up to `_lt`. The logic is fine, but nothing in the names tells you that `_prm` is a part offset, `_scn` a position inside the part, `_lt` the last part index and `_ll` the part being edited. The comments repeat those opaque names, so they don't help either.

The join helpers have a worse problem. In `findJoinNETRecord` and `findJoinADORecord`, `_lv` is the `DRAROVEL_LayerVector` taken from `Layer`. In `findJoinRecordEx`, `_lv` is an int passed to `bindField` and `getBindedField`, and the layer vector is `_ll`. Meanwhile `DeleteMultiPart` uses `_ll` as a part index. Anyone reading these methods side by side has to re-learn the convention each time. So I'll give each role one stable name. The layer vector becomes `layer` in all three join methods. The int in `findJoinRecordEx` becomes `_cursor`, since it is what gets handed to the field-binding calls. In `DeleteMultiPart`, the parameters become `_numPoints`, `_partOffset`, `_pos`, `_lastPart` and `_part`. The locals become `index`, `srcOffset`, `dstOffset`, `zValue` and `mValue`.

I'm keeping this strictly to renames and comment text. Simplifying conditions like `while (_lrc != (_first - 1) + 1)` into a plain `for` loop, or replacing the byte-by-byte moves with a block copy, is tempting. But either one changes the form of code that works, and that belongs in a separate change where it can be reviewed on its own terms. Every comparison, bound and offset stays as it is, including the literal 40 in the `FParts.Dec` call and the `Reset`/`Prev` handling in the join methods.

One awkward spot remains. In the Z and M loops the old code uses `_ct` for both the source offset and the destination offset. It computes `_lrc * sizeof(double)`, reads there, subtracts one double and writes. A straight rename leaves `dstOffset` holding the source offset during the read. I'll accept that, because splitting it would be a structural edit. I'll adjust the comment text so it reads correctly with `index`.

Renaming private locals has no effect outside the method bodies. Parameter names are different: C# callers using named arguments bind to them. `DeleteMultiPart` and `findJoinRecordEx` are private or implicitly private, so only this class can call them. The class is partial, though, so I still need to search its other parts for named-argument calls before I'm sure nothing breaks. The ref parameter keeps its position and `ref` modifier, so positional callers are unaffected. The rename also has to reach the method's explanatory comments, for example the worked example that uses part 0 and last part 2 and touches bytes 44 and 48.

A test should confirm that behaviour is unchanged. It should delete a point from the middle of a multipart ZM shape and check three things: X/Y/Z/M after the deleted slot each move down by one, the part entries after the edited part drop by one, and the ones before it do not. It should also delete the last point, so the move loops are skipped and only part entries change. For the join methods, it should run an ADO and a DataTable lookup with keys in ascending and then descending order. That checks the rewind path still fires and that `LastUid` becomes -1 on a miss.